The named-pipe server sometimes refuses to serve a client that connected before the server thread started waiting. That client is dropped as if the connection had failed. Shutting the server down can also hang: the listen thread stays blocked waiting for a connection, and the client pipe handle is never released. The server should accept clients that connect early, release handles when a connection fails, and stop promptly and cleanly when disposed.

Right now the listen loop treats any zero return from ConnectNamedPipe as failure and returns. Windows also returns zero when a client opened the pipe between CreateNamedPipe and ConnectNamedPipe. In that case GetLastError reports ERROR_PIPE_CONNECTED, which means the pipe is already connected, not that something went wrong. So a fast client gets dropped. On a real failure the loop also returns without closing mClientHandle, and the pipe instance leaks.

I'll define the error code 535 as a private constant. The loop will bail out only when ConnectNamedPipe returns zero and Marshal.GetLastWin32Error is not ERROR_PIPE_CONNECTED, closing mClientHandle before it returns. That depends on the ConnectNamedPipe import setting SetLastError = true. I need to check it, because its attribute line sits above the signature I'm looking at. For shutdown, the dispose path already switches the handle to PIPE_NOWAIT. That only affects later calls and does not wake a ConnectNamedPipe that is already blocked. So I'll add a CancelIoEx import, call it on the handle to abort the pending synchronous call, then close the handle before the code that deals with listenThread. Closing the handle alone won't reliably release a thread blocked on it, and cancelling is cleaner than aborting the thread.

Edge cases: cancelling makes ConnectNamedPipe fail with ERROR_OPERATION_ABORTED, so the loop will try to close an already-closed SafeFileHandle. Close is idempotent, so that is fine. Tests should cover a client that connects before the server waits and is still served, and Dispose with no client connected returning without hanging.